The project no longer builds: the `Facture` constructor now takes one more trailing value, and the lump-sum (forfaitaire) invoice creation still calls it the old way. That call must be updated so the build passes and forfaitaire invoices are created exactly as before.

When the forfaitaire screen creates an invoice, it subtracts the retention from `montant`. It then gets taxes from `GetTotauxParSousTotal2` and builds a `Facture` typed `TypeDeFacture.forfaitaire`, with a null and `pourcentageRetenue` as the last arguments. After that it calls `Insert2` and creates the material and labour `Forfaitaire` lines. Other call sites, like the yearly global invoice, now pass a trailing `0`, so the constructor expects one more value at the end. This call is out of step and fails to compile.

The smallest fix is to append `0` and keep every other argument as it is. Zero probably means "not set" for whatever the new value holds, so this path behaves as before. I won't give it a meaning it doesn't need. I should still check how `Insert2` stores that value, to be sure that 0 and not null is the neutral choice. A test should create a forfaitaire invoice with a retention. It should then check that the saved amount, both taxes, the labels, the note, the type and the retention percentage match the pre-change results, and that the new field is 0.